When a business rule warns about a change to a loading dock's accepted cargo types and the user cancels the rule dialog, the refused change should be undone. Today a refused removal is not undone: the dock keeps losing that cargo type, and the data it shows is stale.

In the dialog's cancel path, the undo always calls RemoveCargoType on argsLoadingDock for argsCargoType.CargoID. This assumes that every change being checked is an addition. When the user unticks a cargo type and the rule fires, cancelling tries to remove a type that is already gone, so the dock keeps the removal the user refused. This branch also never calls TriggerUpdateDataTimer, which the other branch does, so views may not show the reverted state. The fix is to branch on argsChangeStatus. If the status is toAdd, I remove the cargo type; otherwise I add it back, matching how the menu's own undo reverses changes. After the undo I trigger the update timer.

A test should take a dock that the rule warns on, untick a cargo type through the object menu, and cancel the dialog. It should then check that the cargo type is back on the dock in memory and in the saved model.